The localization helper is still reached through the class name `TalsaRix`, which says nothing about what the class does. Callers throughout the app should reach string localization through a name that says what it is for. No user-visible text or behaviour should change.

In this file, the image-export path builds a SaveFileDialog whose default file name comes from `TalsaRix.Localized("Untitled")`. Its error branches show alerts titled with `TalsaRix.Localized("Error")`; the catch branch uses the exception message as its text, and only the unsupported-format branch takes its message from `TalsaRix.Localized("Coming_soon")`. The class is being renamed to `Localizer`, and the rename touches every caller: the workspace controls, the SSH configuration control, the tokenizer initialisation, the file-writing and favorites services, and the binary file helpers. So I swap the qualifier here and leave the keys and the surrounding logic alone.

I'm renaming rather than adding a `Localizer` alias that forwards to `TalsaRix`. An alias would leave two names for one thing, and the class name is the whole problem. The calls don't change shape, only the class name. I still need to check for `using` directives, XAML bindings or reflection that name the old class, since the compiler won't catch strings. A build plus a quick check that these alerts still show localized text should be enough.